The media-loading code for dashcam clips is hard to read and review. It has misspelled names ("Extention", "filelLst"), vague locals (temp, tryOut, strLen, paths), and bare numbers (0, 2, 3) for movie types and recording kinds where the existing enums should be named. The parse error message says "rekKind" instead of "recKind", and the comment on protected "P" files talks about "Important or 3" and "Unknown" rather than the real enum members. Please clean this up so names, messages and comments match what the code does, with no change in behaviour apart from the corrected message text.

Today the loader finds .MOV and .LOG files by matching against the static strings MovExtention and LogExtention. It passes out-lists named newErrmMsgs and newPlyErrmMsgs into LoadMovies. When it checks whether a front or rear file already belongs to an entry, it compares cmtgData.movieType against the literals 0 and 2, and the matching collection is called filelLst. For "P" files it checks RecType against (int)RecType.CRASH or the literal 3. The meaning is there, but a reader has to guess what 0, 2 and 3 stand for, and the typos make every search for "Extension" miss these fields.

I want to fix this by renaming and naming things, not by restructuring. I considered pulling the repeated Substring and IndexOf logic in the three path helpers into a shared function. That would widen the change and make it harder to check for equivalence, so I leave their structure alone and only rename strLen to lastIndex, which is what it really holds. I do the same with temp, which becomes line, in the log reader; tryOut, which becomes speed; and paths in the case-correcting lookup, which becomes actualPath, because it is a single path taken with Single(). I also fold two throwaway locals into their single uses: the DateTime date before assigning RecDate, and movType before the switch on cmtgData.movieType.

The step that needs care is swapping literals for enum casts. Replacing 0 with (int)MovieType.Front and 2 with (int)MovieType.Rear is only correct if those enum members have exactly those values. The existing comment describes rear as 2, and the switch in the resolution code already uses MovieType.Cabin as an int case, so the mapping is probably right. I still need to confirm the MovieType definition before trusting it. The same applies to RecType.PARKING: it has to equal 3, or "P" files will quietly be classed differently. I will check the RecType enum, and I will fix the comment to say CRASH or PARKING and FolderType NONE so it matches the code.

The only change a user can see is the exception text, which goes from "rekKind" to "recKind". It is in Japanese and is raised when recKind comes back as -1. It probably ends up in the error-message lists, so anything that matches on the old text would need a look. I expect nothing does, but I will search to make sure.

Since the fields are private statics, the renames stay inside this file. I will search the project for MovExtention and LogExtention to confirm nothing else uses them, for example through reflection or a partial class. The out-parameter renames are local, and the LoadMovies signature keeps its shape.

Tests should pin down behaviour that must not move. Given a folder with cabin, front and rear siblings, the front and rear resolutions should attach to the existing entry. A "P" file with the CRASH or PARKING recording kind should get FolderType.PARKING, and any other kind should not. The log path should be derived by dropping the view letter and switching to .LOG. Front and rear detection should work from the fifth character from the end in either case. A zero start time should leave RecDate null. A malformed RMC speed should follow the same else branch as before. If the enum values match the literals, all of these should pass unchanged.